Several viewer behaviours are off. Typing a "P x,y" point command and pressing Enter during a poly, box, circle or snapshot draw ends the draw instead of adding the point and carrying on. Enter applied in a draw text box also ends the draw. Outside a draw, Enter on a text armed for editing does nothing. Resetting the view frames a thin strip at the top of the model rather than the whole model. When there are too many snap points, line snapping never kicks in. All of these should just work.

In the key handler, Enter either applies the focused draw text box through ProcessDrawTextboxEnter or runs ProcessKeyboardCommand. After that, ProcessEnterDuringDraw always runs, so in the draw modes with an Enter end every Enter finishes the draw, even one that only added a typed point. I want Enter to end the draw only when it adds nothing. I can't easily tell from inside ProcessKeyboardCommand whether a point was added, and changing its signature would touch other callers. So I note myMouseTrack.Count before the call, reusing J, which I still need to confirm is an integer in scope there. If the count is unchanged afterwards, I call ProcessEnterDuringDraw. The text-box branch stops ending the draw as well, because applying a typed value is not a request to finish. Inside ProcessEnterDuringDraw the Case Else branch is empty. I route it to TerminateDrawingUsingEnter so that, outside a draw, Enter on a text armed by EditTextBox starts in-place editing.

The view-bounds code built a box that is not the model. MinX is minus half the projected width, and MaxX uses myTempBounds.Width, the temporary box's own width, rather than the model's. MinY is set only a tenth of the height below MaxY. The simplest correct result is to copy MinX, MaxX, MinY and MaxY straight from myProjectedBounds. The test setup calls ResetView with fixed projected bounds of -20,-20 to 60,40, and clicks are mapped through ProjectedToDeviceX/Y, so this probably matters there.

In the snap build, exceeding myMaxSnapPoints turns off mySnapPoints and raises SnapPointsDeactivated, but mySnapLineMids stays on. The next pass rebuilds the mids and exits again before the line checks. I turn mid-point snapping off too. Tests should cover these cases: a typed P command keeps a polyline draw open, a bare Enter ends it, a click after ResetView lands on the expected object, and line snapping works after the limit trips.